The movement view, which covers orders, returns and delivery notices, checks and sets the header status with bare numbers: 0 for in progress, 1 for released and 2 for picked up. The meaning of each number lives only in comments and in the reader's head, so the checks are hard to read and easy to get wrong. Every status check and assignment in this view should use the named status values the project already has, so the intent is obvious and the status codes live in one place. Behaviour must not change at all.

Right now BewegungView reads and writes m_bestKopf.Status as a plain int. It assigns 0 when a new header is built and when the user reopens through CurrentMeldButton. It compares against 0, 1 and 2 to pick the total's colours in showTotal, to build the status sentence for orders versus returns and delivery notices, to decide in reOpenBewe whether a reopen is requested or which refusal message appears, and to block edits in checkEingabeErlaubt. It also uses 0 to decide whether doCloseAllButCurrent runs. The only hint at what those numbers mean is in comments such as "Released (1) or picked-up (2)".

The problem is readability and upkeep, not wrong behaviour. A literal 1 in reOpenBewe and a literal 1 in the status text mean the same thing, but nothing ties them together. Someone adding a status or changing a code would have to hunt down every number. DALSALINConstant probably already defines a BeweStatus enumeration with InBearbeitung, Freigegeben and Abgeholt, since nothing else needs to change alongside this view. So I'll use those members everywhere. Status stays an int on the header, so each use needs an (int) cast. I considered changing the Status property to the enum type itself. That would be cleaner, but it would touch the header class, the database mapping and probably serialization, and this change should stay inside the view.

Before relying on the enum, I need to confirm that its members really map to 0, 1 and 2 in that order. Equality checks only need the right numbers. But showTotal uses Status > 0 for the green "done" colour, and that becomes Status > InBearbeitung, which also depends on InBearbeitung being the lowest value and on the later states coming after it. The checks in checkEingabeErlaubt use "not equal to InBearbeitung", so any value other than in-progress, including unknown ones, still locks editing as before. The text methods still fall through to "abgeholt" for anything that is neither InBearbeitung nor Freigegeben. I keep that fallback unchanged rather than adding an explicit Abgeholt branch, so unexpected codes behave exactly as they do today.

The reOpenBewe chain has explicit branches for Freigegeben, Abgeholt and InBearbeitung. A status outside those three still shows nothing there, which matches current behaviour. The surrounding comments still describe the states as 1 and 2. They remain accurate if the enum values line up, so I can leave them, although naming the states in words would read better.

I should also search the rest of this class for any Status literal I missed, for example in save or load paths further down. A single leftover 0 next to enum uses would be confusing. Other classes that compare header status by number probably exist too, but converting them is separate work.

For tests, the point is that nothing changes. For each of 0, 1 and 2 on an order, a return and a delivery notice, the status text, the total's colour and text colour, and the editability result from checkEingabeErlaubt should match what the current code produces. reOpenBewe should request an import lock only for a released header with an allowed date and no KzImportLock, and should show the same messages for the other states. A newly built header and one reopened through the meld button should both end up with status 0.